In the 3D work area "outline with margin", the margin setting (ud_margin in the 3D parameters dialog) has no effect. The band cleared around the model has a fixed width tied to the cutter, whatever the user enters. Roughing also does not properly clear the floor of that band at the allowance height. The margin in mm should set how far the band reaches around the outline, with 6 mm as the default, and roughing's last level should clear that band.

Today `stl_bitmap` calls `add_rand(randfaktor)` with a constant of 6 times `Fräser.mitte`. `class_stl.border` defaults to 0 and plays no part in the ring. I will make the ring radius `stl.border / Präzision` pixels by passing `stl.border / Präzision / Fräser.mitte` to `add_rand`, and drop the constant. The fixed pixel margin `rand = Fräser.mitte * 8` can then be too small for a wide border. So in the `mit_rand` case I take the larger of that value and the ring plus two cutter radii, which keeps the ring inside the image. `border` becomes 6 by default, matching the dialog's standard value. I still need to check that `ud_margin` is actually copied into `border` before the bitmap is built.

The roughing loop clamps `prevlevel` at `bitmap.Minlevel`. The floor's cutter height in `bm2` is probably `Minlevel` plus `Aufmass`. Because `extract_schrupplevel` marks only `bm2 < z`, a floor sitting exactly on the last level is never marked. I will clamp at and exit on `Minlevel + Aufmass`, and change the test to `<=`. This probably also lets other levels pick up pixels that sit exactly on z, which I think is harmless. A test should open the roof model with margins of 3 and 10. It should check that the G01 moves reach that far past both sides of the 20 mm width.